In commentManager, two local variables are named `hoge`, a placeholder name that tells a reader nothing. One is a loop index over a comment's text entries, the other a random pick into `_showCommentIdx`. Give them names that say what they hold so the code is easier to read and maintain. Behaviour must not change.

Two spots use `hoge`. In the first, it indexes `comment_maltiple.sheets[idx_pram].list[i].comment`. The loop stops at the first null or empty entry and passes the index to `_showComment_maltiple`. In the second, `hoge` is set from `Random.Range(0, _showCommentIdx.Count)` and then used to read `idx` from `_showCommentIdx`, but only when the count is above zero. I'll name the first `contentIdx`, since it walks the content strings of one comment, and the second `randomIdx`, since it is a random position in the candidate list.

This is only a rename. The loop bounds, the empty-string early return, the `Count > 0` guard and the random range all stay exactly as they are. The rename does leave `Random.Range` being called before the count check, but with integer arguments that is harmless when the count is zero. Both variables are locals, so no other file needs changes. No new test is needed, but the existing comment display paths should behave the same afterwards.